Deleting an object that has child objects of its own goes wrong. The delete logic treats the object's links to its own children as links to other parents. The fix should delete an object together with its children when nothing else holds them, just as it does for a lone object.

In TechObjectsSource, the check for other parents fetches the object's links with GetAllByDirection(TechObjectsTypesLinkDirection.Both). The comment there says any link from a real parent that is not the given parent counts as another parent. With Both, the object's downward links to its own children are also in that list. An object with children therefore looks as if it had other parents, and the delete does not go through as a full delete with the children. Asking for Up only means only links where the object is the child are counted, which is what the check intends. I prefer that to filtering the Both result by comparing link ends afterwards, because the direction argument already expresses it.

Children that do have a second parent still need the usual handling, and that code probably needs a look. In the lifecycle test I create a type-104 unit, then create a type-103 child through the children/create endpoint with link type 200. I delete the unit under the checkout and assert that wasDelete is true and that reading the child returns 404.